When the turn-off-ads toggle is pressed, the "toggle_temp_remove_no" analytics event fires on every press, even when the player confirms the removal. That corrupts the yes/no tracking. Also, leaving the toggle's scene can leave its notification animation still running against a destroyed object.

The press handler sets up a callback that branches on the player's answer. The positive branch logs "toggle_temp_remove_yes". The negative branch only calls UpdateOnOffStateUIOnly(false). The "toggle_temp_remove_no" event sits outside the callback. So it is logged straight away on every press, before any answer arrives, and both events show up for a "yes". The fix is to move that log into the else branch beside UpdateOnOffStateUIOnly(false), so each answer records exactly one of the two events. LogPressButton("toggle_remove_ads") stays outside the callback, because it really is a per-press event.

Separately, OnDestroy unsubscribes from the GoogleMobileAdsDemoScript delegates but never stops seqNoti. A sequence that is still running would keep tweening a destroyed object. I'll kill it when it isn't null. A test should check that one press plus a "no" answer logs only the "no" event, that a "yes" answer logs only the "yes" event, and that destroying the toggle mid-sequence throws no errors.